The boot tests stop at the login screen, and nothing checks that a player can get past it. Today there is no coverage for the path a person actually takes next: log in by e-mail against the stub server and reach the main scene. I want a test for that flow, and the class summary updated to describe it, so a regression in login or main-scene loading gets caught.

Right now BootToLoginTests starts StubServer.ServerHost and drives the player through RunPlayer with a script of commands. It then checks the screen dump. The existing success case asserts that the game sits in State_Bootup > State_Login with Panel_LoginWelcome showing. The other case covers the boot error screen. Nothing goes past the welcome panel. The natural next step is another fact in the same class, using the same server arguments (port 5080, SmartFox port 0, SSL port -1) and the same try/finally that stops the server. I don't want a separate harness, because the class is already in the "Boot" collection and that keeps runs serialized.

The script waits 10s for boot. It then clicks "Log In" and "Email", with a 2s wait after each for the panels to open. It types an address and password into EmailInputField/InputField and PasswordInputField/InputField, clicks SubmitButton, waits 10s, then dumps the screen and quits. The test should pin two things: the screen reports scene 'Main', and the state stack reads State_Bootup > State_LoadMainScene. The stub server probably accepts any credentials, but I still need to confirm that. The summary comment needs a rewrite so it mentions the login and main scene path.